The workflow app service reports failures as successes and records the wrong data in some workflow bookkeeping. Two methods catch exceptions but still return a Success state with the error text. The node ID list stored on a workflow record holds a type name instead of the IDs. When a flow moves on, the status update stores the user ID where the next node's name belongs. Callers and stored state should reflect what actually happened.

Two catch blocks set returndto.State to MsgState.Success and copy ex.Message into Content, so a caller checking State treats a failure as success and reads the error text as if it were a normal message. Both should return MsgState.Error and keep the message. Elsewhere, wfdcc.LsNodeID is set from strlist.ToString(). On an array that yields the type name, not the contents, so the node IDs are lost. Joining the elements with commas keeps them in a readable list. The loop that follows builds NodeIds on its own and stays as it is. I haven't confirmed that readers of LsNodeID split on commas, so that still needs a check.

The last fix is the UpdateState call after a flow advances. Its second argument is _IRetrieveWorkFlowDto.UserID, while nextnodename is the value in scope that matches the node-name position. UserID is also passed separately later in the call. ENDSTATE and RunCode stay unchanged. Tests should cover three things: a thrown exception in either method gives an Error state with the message; LsNodeID holds the joined IDs, including the single-element case; and the state record stores the next node's name.